When given a file URL rather than a plain path, FileUtility's cache write and delete do not work on the file the URL names, even though IsCached already accepts such URLs. Also, saving an object that cannot be turned into JSON wipes out the existing file. Both should work on the named file, and a failed save should leave the previous contents intact.

IsCached already treats a file URL and its plain path as the same file. WriteToCache and Delete pass the raw string straight to File.WriteAllBytes and File.Delete, so a "file://" string never reaches the real file on disk. I strip the prefix with DeleteFileProtocoPrefixFrom at the point of the file call. The IsCached checks keep taking the string as given, since they already handle both forms. SaveObjectToJsonFile opens a StreamWriter on the path before serializing. That truncates the file, and if JsonMapper.ToJson throws (as it probably does for a Vector3 value) the old contents are lost. Serializing first and opening the writer afterwards keeps the file untouched on failure, and it is cheaper than writing to a temp file and renaming. In the loader I also close the reader before parsing, so malformed JSON does not leave the handle open.

The tests should check two things. First, writing through a file URL puts the bytes at the plain path, and deleting through the URL removes that file. Second, a failed save of a Vector3 dictionary throws and leaves the earlier "139" content in place.